The shared parsing and formatting helpers in our utilities class can only be called in static form, such as GetDouble(text) or MaskMail(mail), which makes call sites clumsy and hard to chain. I want these helpers to be callable directly on the value too: text.GetDouble(), mail.MaskMail(), interval.GetTimeIntervalString(), list.SplitArray(n), utc.FormatNowWithUtcOffset(). Existing static calls must keep compiling and behave exactly as before, null or empty input included. Any call site that relied on a default argument that can no longer apply should be updated so the build stays green.

Right now the helpers in DRADELIN.Base.Utils are plain static methods. SplitArray comes in three overloads, for List<long>, the generic List<T> and List<string>. There is also GetTimeIntervalString on TimeSpan, MaskMail and FirstCharToUpper on string, GetDate, GetDouble and GetDecimal on string (each number parser with an error-value overload), GetFloatPercentSumm for double and decimal, and FormatNowWithUtcOffset(long utc = -100, ...). They all take the value they work on as their first parameter. That is already the shape of an extension method, so the only thing missing is the `this` modifier on that first parameter.

Adding `this` changes nothing about the method bodies. The static form still compiles, because an extension method is an ordinary static method to the compiler. So this is purely additive for callers. Overload resolution between the three SplitArray variants works as before: a List<long> or List<string> receiver still prefers the non-generic overload over SplitArray<T>. The same holds for the two GetDouble and two GetDecimal overloads, which differ in arity. One thing I still need to confirm is that the containing class is static, top-level and non-generic. Extension methods are only allowed there, and if the class is not declared static the build will fail.

The one real complication is FormatNowWithUtcOffset. C# does not allow a default value on the `this` parameter, so `long utc = -100` has to become a required `this long utc`. The body still treats -100 as the "no offset" sentinel and returns returnIfUtcNull in that case, so behaviour for an explicit -100 does not change. Any caller that currently writes FormatNowWithUtcOffset() with no arguments, or with only a named returnIfUtcNull, will stop compiling. I need to search for those and pass -100 explicitly. I am choosing this over a separate parameterless overload because an extra overload would keep a magic number hidden in two places. Another option was to leave this method out of the conversion entirely, but I want the set to be consistent.

Edge cases. Extension methods can be called on a null receiver without a NullReferenceException, so null handling inside each method is what matters. SplitArray checks values == null, and MaskMail, GetDate, GetDouble and GetDecimal guard with string.IsNullOrEmpty, so null.GetDouble() should still return double.MinValue. FirstCharToUpper also checks IsNullOrEmpty. The extensions on long, double, decimal and TimeSpan will appear in completion lists for every such value wherever the namespace is imported. That is noise, especially FormatNowWithUtcOffset on any long, but I accept it in exchange for the fluent call style.

Beyond the FormatNowWithUtcOffset call sites, the code that wants the new style needs a using for DRADELIN.Base.Utils. I should also check whether any other static class in the project already declares an extension with the same name and receiver type, such as GetDouble on string or FirstCharToUpper. If both namespaces are imported, that would make calls ambiguous. I won't rewrite existing static call sites in bulk; they keep working as they are.

Tests should pin down that the extension and static forms return identical results. SplitArray over five items with count 2 should give chunk sizes 2, 2 and 1. A null list should give an empty result, and a count of zero or less should put everything in one chunk. null.GetDouble() should return double.MinValue, and GetDouble with an error value should return that error value instead. MaskMail should leave Config.NoMailValue and empty strings unmasked. (-100L).FormatNowWithUtcOffset("x") should return "x".